The tasks repository can write stored rows but has no shared way to read them back as `Task` items. Each read path would have to repeat the German column-to-property mapping. We want one reusable, lazily evaluated read that returns domain tasks, so callers can filter it further before it runs.

Right now the repository adds rows by mapping `Task` objects onto `TasksSet` entities, with columns such as `AbteilungUID`, `BetriebUID`, `Farbe`, `Fälligkeit` and `RTFText`. Nothing maps them back the other way. Any method that needs tasks would have to write its own projection, and one of those copies could easily drop a field like `Color` or `Deadline`. I'll add a private helper that takes the `Entities` context and returns an `IQueryable(Of Task)` built from a `Select` projection. I return a query rather than a materialised list so callers can compose `Where` clauses that the database evaluates. I keep it private because the context's lifetime belongs to the public methods that create it.

One edge case: enumeration has to happen before the context is disposed, so callers need to call `ToList` inside their `Using` block. The projection into a non-entity type also has to stay translatable; plain member initialisers should be fine. A test should check that every one of the eight properties round-trips through a save and a read.